This slashing spell no longer fits how the rest of the project is organised. It reaches the shared game state through its own instance member. It also refers to the enemy category through the old nested location inside the enemy codex. Other code now uses the shared state directly and treats the enemy description as a type of its own. The spell should follow the same conventions so it builds with the reorganised code. Its behaviour must stay exactly the same: target choice, crit rolls, the damage roll, the name shown on hit, and the visual direction.

The spell picks a random entry from lxTargetsHit, checks it with CanSlash, and removes and redraws until it finds a valid target. If the list empties, it sets bToBeDestroyed and returns false. CanSlash also refuses targets with bUltimateGuard in RogueLike mode when the zone is RogueLike_NewArcadia. Once a target is chosen, the spell rolls a crit against Next(100), adds up to a tenth of the base damage as random extra, applies the defence reduction, and deals the damage. For enemies with bDisplayNameOnHit and the normal category, it then shows the name. Every random draw goes through this.CAS.RandomInLogic or this.CAS.RandomInVisual, and the category check compares against EnemyCodex.EnemyDescription.EnemyCategory.Normal.

The project is moving away from both of those shapes. Elsewhere, CAS.NetworkRole and CAS.NumberOfPlayers are read with no instance qualifier. The category is now compared as EnemyDescription.Category.Normal, with the description sitting on its own rather than nested in EnemyCodex. The same move from this.CAS to plain CAS is happening in another entity's update code. So this file needs the same mechanical edits: drop the this. qualifier on every CAS access, and point the category comparison at the relocated enum. I could keep an instance forwarding member so the old spelling still compiles, but that keeps two ways of reaching the same state. Removing one is the point of the reorganisation, so I'd rather update the call sites.

There are several CAS uses to catch, and missing one would probably leave a build error, or a stale path if an instance member still exists somewhere. They are the game-mode check in CanSlash, both target draws, the crit roll, the damage variance draw, and the visual direction draw. Logic draws have to stay on RandomInLogic and the direction draw on RandomInVisual. Swapping them would desync the logic stream between players even though it would still compile. The bounds must not move either. Next(100) still gives 0 to 99, so a chance of 100 or more always crits. Next(1 + iBaseDMG / 10) still keeps the extra damage within a tenth.

For the category, I need to be sure the new Normal means the same as the old Normal in this check. The name display should still fire only for ordinary enemies and not for bosses or other categories. That is worth confirming against the relocated enum's members before relying on the name alone. Any other files that still use the old nested path or the instance CAS accessor probably need the same treatment. The compiler should point them out.

A test should pin down that behaviour is unchanged. Use a seeded RandomInLogic. With the same seed and the same target list, the selected target sequence, the crit outcomes and the damage values should match what they were before. An empty or fully invalid target list should still end the spell. A guarded target in the New Arcadia roguelike zone should still be skipped. The hit name should appear only for normal-category enemies with bDisplayNameOnHit set.